When a robot save is deleted, the remaining saves are renumbered in whatever order the file listing happens to return. That order is not guaranteed, so robots can end up with each other's numbers or clash. Renumbering should keep the saves' existing order and leave correctly numbered files alone.

The task is to make that renumbering predictable so saved robots stay in place after a deletion.

Right now the renumbering after a delete walks `Directory.GetFiles` for `*.rf` in its returned order. It moves each file to "save NNN.rf", counting up from 000. `GetFiles` makes no ordering promise. So a later save can be moved onto a name that an unprocessed file still holds, which probably throws. Or the robots get silently reordered. A file that already has the right name is also moved onto itself, which at best does nothing and may fail on some platforms.

I'll sort the paths with an ordinal comparer. Because the names are zero-padded to three digits, ordinal order matches numeric order. In that order each target name is either the file's own name or one already vacated by the delete or an earlier move. Files whose path already equals the target are skipped. That equality depends on `GetFiles` producing the same separator as the "/save " concatenation, which is probably true but worth checking on Windows. Past 999 saves the padding no longer keeps the order. A test should delete a middle save and check that the later ones shift down by one, in order, without errors.